The project selection view model in the solution builder options doesn't compile. Its constructor parameter and its SelectedProjects property are typed as a JetHashSet that supposedly lives in System.Collections.Generic, but no such type exists there. The options page needs to build again.

SolutionProjectsViewModel takes the solution and a set of selected project Guids, and exposes the set as SelectedProjects. Both the constructor parameter and the property spell the type System.Collections.Generic.JetHashSet<Guid>. That namespace has no JetHashSet, so the type can't resolve. The JetHashSet meant here is probably the one in JetBrains.Util. The fix is to fully qualify both spots as JetBrains.Util.JetHashSet<Guid>. I'm keeping the fully qualified form, which matches how the file already writes it, rather than adding a using and shortening the name. A using could make JetHashSet ambiguous if another namespace in the file also defines it.

The signature changes only in the namespace of the set type. Callers that construct this view model, and bindings that read SelectedProjects, probably already hold a JetBrains.Util set, but that still needs a check. I'll also look at whether the same wrong qualification appears in other files of the options code. A test doesn't need much here: the project should compile, and the view model should hold on to the set it is given, with the options page able to read SelectedProjects back.